In the profile panel, choosing a new avatar or a new nationality flag does not count as a change. As a result, an update that changes only those fields may not be treated as a real edit. Avatar and flag choices should be saved just as a nickname edit is, and the tests should check each case separately.

PanelProfile keeps a hasChange flag. The avatar selection handler only sets Avatar.spriteName and currentAvatarIndex. OnChooseFlag only sets the flag sprite, currentNationality and the description label. Neither one marks hasChange, so an avatar-only or nationality-only edit probably depends on some other field having changed first. The current test hides this because it also sets TfNickname to "alice2" before picking avatar 7. The nickname edit likely supplies the change flag. I'll set hasChange = true in both handlers, since that is where the choice is made. Trying to infer a change later by comparing indices would be messier.

I'll split the test. The first part changes only the avatar and "vn". It asserts that the dialog says "Profile updated" and that the saved user has AvatarId "7" and Nationality "vn". Then it dismisses the dialog with Dialog1.OkClick(). The second part sets the nickname to "alice2", calls profile.UpdateProfile(), and waits for MiniProfile.LbNickname to show it. That covers both paths on their own.